Call sites across the UI scripts reach shared managers through the generic wrapper form, for example Singleton<ApplicationController>.instance or Singleton<AnalyticsController>.instance. It is verbose and hides which manager is meant. We want every caller to write ManagerName.instance directly, the same everywhere. The goal is shorter and more readable code with no change in behaviour: same events, same analytics calls, same data lookups.

The carousel reaches three managers through the generic wrapper. It subscribes to and unsubscribes from ApplicationController's EventOrientationChanged. It iterates AssetLoader's GetEpisodeDataList to collect artefacts. It calls AnalyticsController's TrackButton when the state becomes Selected. The same pattern appears in ArtefactUI, DownloadAll, Civilisations and ArtefactInfo, for AssetBundleDownloadManager, BackButtonController and UserProgress as well. I rewrite each access as the manager's own static instance property. This assumes each manager class exposes a static instance that resolves to the same object the wrapper returned, probably by inheriting from the singleton base. I still need to confirm that in the manager classes themselves before touching callers.

This must stay purely mechanical. Subscribe and unsubscribe pairs have to hit the same object, or handlers leak. That is why the Start/OnDestroy pairs here and in the other files change together. I leave the odd name in ArtefactInfo's visited flag, which holds the negated HasVisitedArtefact result, exactly as it is. Any remaining wrapper uses elsewhere in the project also need converting so nothing mixes styles. A test should check that orientation handlers are detached on destroy, and that selecting a theme still logs "Theme Selected" with the item title.